When I look at a picture file in the item view and then select an item that is not a file, such as a URL, the picture preview keeps showing the earlier image. The filter view's preview behaves the same way. The preview should go blank for any item that has no picture. A stale image is misleading, because it looks like it belongs to the item now selected.

DisplayThumbNail and DisplayFilterThumbNail only touch their picture box when the item is a file. For a file they load the image, or dispose and clear it if the file is not an image. For any other item type, such as a URL, they do nothing, so whatever image was loaded before stays visible. The fix is an else branch for non-file items. If the box holds an image, it disposes that image and sets it to null, matching what the file branch already does for non-image files. Disposing matters because the boxes own loaded bitmaps, and simply nulling the property would leave the old one undisposed.

The test should show picture.png through ItemView_Enter and assert the image is not null. It adds a URL item with AddURL beforehand, then calls DisplayThumbNail with it directly, and the box should then be null. The same sequence should run in the filter view through DisplayFilterThumbNail. I find the URL item by its Type of "URL", because its display name is probably not stable enough to match on.